Level two's drill tutorial does not hold the player to the steps it asks for. When the dialogue says "Tap 5 or 6 tiles to make a DRILL!", a tap on any other slot still counts as a move. The second prompt, "Now tap the DRILL to blast a line of tiles!", can fire before the new drill has fallen into place. The tutorial should accept taps only on its marked tiles, and should point at the drill where it actually lands. Otherwise the scripted lesson can be broken.

Today ControlAssistant.Tap only checks that a session is playing. It then sends the tap either to onClick or to session.rule.Tap. It never looks at Core.Instance.blockInput or at the unblockable lists the dialogue sets up, so the tutorial's block does not reach board taps. I'll make Tap return early while blockInput is on, unless the slot's gameObject is in unblockableObjectsNormal or unblockableObjectsUI. I put the check in Tap rather than in each rule, so boosters in Click mode are held by the same gate. In LevelRule, "generated_bomb_landing" is invoked right after FieldAssistant.main.Add puts the bomb on the tapped slot, before Resolving(true) runs. Gravity can still move the piece after that point, so the dialogue probably marks the old cell. I'll record whether a bomb was generated, run Resolving, and invoke the event only afterwards.

The test should play level two with the first three dialogues already shown and a fixed seed. It should check the first prompt with 20 moves. A tap on Slot_3x4, which the tutorial has not marked, must not spend a move, so the count stays 19 after the first real tap. Then it checks the drill prompt, taps Slot_3x2 where the drill is expected to land, and sees 18 moves. Finally it asserts that dialogueShowed[3] is saved as true. I still need to confirm that Slot_0x0 and Slot_3x2 are the slots the dialogue data lists.